When the equipment tab of the role info panel opens, the equipment list and its select tip, with its use button, already appear before any equip slot is tapped. They should stay hidden until the player taps a slot, so the page opens clean.

The EquipPage registration detaches the filled EquipBagItem template, then fills every MonoBehaviour under selectTip and adds an EquipAttrObj. Nothing sets the page's starting visibility. Once the equip tab is clicked, the whole EquipPage, list and tip together, is probably rendered and clickable straight away. Deactivating the GameObject is an option, but the page's own Show path, run when a slot is tapped, probably expects the object to stay active. So I add a CanvasGroup with alpha 0 and with interactable and blocksRaycasts false. The page stays active but invisible and inert. I still need to confirm that Show really drives this group, or the list will never appear.

The test should check that, right after the equip slots become visible, selectTip/Gp_Btns/useBtn under the EquipPage is not visible. The later PickEquip steps should still work, which proves tapping a slot reveals the list.